The ETRN admin API still uses the old domain vocabulary after the enums and records it depends on were renamed. The party identifier field is now the ETRN participant id. The inbound direction is now called Incoming, and titles we produce have the origin Ours. The endpoint code has to use the new names so it compiles and behaves exactly as before. The same rename runs through other admin APIs and diagnostics.

The admin API builds a consignor map by creating a PartyIds with a named argument ParticipantId. In EtrnDocumentDto.From it suppresses the Title 1 missing-fields list when the document direction is EtrnDirection.InboundTandem. When it collects operation ids, it walks only the titles whose origin is EtrnTitleOrigin.Generated. The domain now names these EtrnParticipantId, EtrnDirection.Incoming and EtrnTitleOrigin.Ours, so each reference has to move to the new name. The consignor DTO's own property stays c.ParticipantId. Only the named argument on PartyIds changes.

I treat this as a pure rename with no change in semantics. Incoming should still mean the inbound documents we don't author, which is why the missing-fields check is still skipped for them. Ours should still mean titles we generated and that carry operation ids. I'll check that no old enum member was split or merged during the rename, because that would quietly change which documents skip MissingForTitle1 and which titles get looked up. The other files apply renames in the same spirit, such as Failed to PartiallyFailed, Unknown to Uncertain, and Unconfirmed to NeedsConfiguration, and they need the same check for unchanged meaning. Tests should confirm that an incoming document returns an empty missing list, an outgoing draft still reports the missing Title 1 fields, and only our own titles appear in the operations dictionary.